The bomb-burning game keeps its fires only as a list of position tweens, even though each fire object also carries its own BB_Fire behaviour. Anything that wants a fire itself has to dig through the tweens to get it. The game should reference its fires directly, so code and the new level tests can reach each fire. Lighting, resetting and stopping the fuse must behave exactly as they do now.

Right now GameBombBurning exposes `tweenFires`, an array of TweenPosition. StartGame resets each tween and enables it. The setup path stops the fires and then resets each tween so the fires wait at the start of the fuse. `stopFires` disables each tween. The fires are the real game objects, but from this class you can only reach a BB_Fire through a tween. I want the array to hold the BB_Fire components and fetch each TweenPosition with GetComponent at the three places that reset, enable or disable it. I could keep the tween array and call GetComponent<BB_Fire> wherever a fire is needed. But the fire is the thing the game is about, and the tween is only how it moves, so the field should be named for the fire.

Every fire object must also have a TweenPosition, or GetComponent returns null and these loops throw. Renaming a serialized public field drops its inspector references, so the scene's fire array probably needs rewiring. Any other script that reads `tweenFires` needs a look too. A test should check three things. Before Go, every fire sits at its start with its tween disabled. StartGame lights all the fires. Once stopped, none of them moves on.